The test suite does not check two behaviours. First, that the one-click safe-fix plan built from a real full health scan picks up a bloat entry in the user's Run key and old files in the user's temp folder. Second, that unhandled-exception logging writes its entries to the error log in the app data folder. Without these checks, either can regress silently. Tests for both are wanted.

This test class already writes a value named RunValue under the HKCU Run key and has a helper, UserTempFile, for placing files in the user temp folder. Nothing yet carries such a setup through HealthScanCoordinator.RunFullScanSync into OneClickSafeFixPlanner.BuildPlan. I'll write a Run value pointing at BingWallpaper.exe plus one old temp file, run the full scan, and build the plan. The test should assert that plan.UserOptimizations holds a RULE_STARTUP_BLOAT entry whose actions target RunValue, and that plan.UserJunkCategoryIds contains "UserTemp". I check the plan as a whole rather than calling each scanner separately, because the planner is what joins the scan results into fixes. That needs the PelviMex.Core.Scanners using. I'm assuming the second argument to UserTempFile marks the file as old, and that the scan's temp location is redirected into the test's own folder. I still need to confirm the class setup does that.

For Program.LogUnhandledException I'll log twice: once with an InvalidOperationException("boom") under the source "first", and once with a null exception under "second". The null case matters because a crash handler can be handed nothing. Then I read logs/error.log under ElevationService.GetAppDataRoot() and expect "[first] System.InvalidOperationException: boom" and "[second] (null exception)". Both calls must leave their entry in the file, so the test also checks that logging appends rather than overwrites.